Several test classes each keep their own copy of the same helpers for feeding a server command through the receive path and for reading the commands that waited for the session. The copies drift apart. One shared version should serve every test that needs it.

HostItemTests has a private Receive that marshals a command, rewinds the stream, reads the code, builds it with UEGSCmd.CreateS2CCmd and unmarshals it. It also has a Feed that hands the result to a new UEGSCmdHandler. HostGrowthTests repeats the same round trip in a single Receive, plus a reflection-based Sent that reads CmdCache's private mCmds. TaskTests has its own Sent too. Every one of these classes derives from TestGame, so I am moving Sent and Feed there as public statics and deleting the copies. HostItemTests already calls its helper Feed, so that name carries over. HostGrowthTests' calls to Receive become calls to Feed.

TaskTests is the edge case. Its Receive skips the marshal round trip because some of its commands do not unmarshal what their Marshal writes. Switching it to Feed would break those tests, so it keeps that Receive, now with a comment saying why. TestGame needs the usings for the generic collections, reflection and GNET.Common. The existing tests should pass unchanged.